The settings form names its file-open dialog `confiruration_file_openFileDialog`, a misspelling of "configuration". Its sibling controls all use `configuration_file_name_...`, so the name is easy to mistype and hard to search for. The field should be spelled correctly wherever it is declared, initialized and used. The dialog's filter, its multi-dotted extension support and the button behavior must stay exactly as they are.

In the designer file, the settings form declares a private OpenFileDialog field called `confiruration_file_openFileDialog`. InitializeComponent creates it and sets its Filter to "BLE config|*.ble_config.xml" and SupportMultiDottedExtensions to true. A designer comment header also carries the misspelled name. The form's code-behind uses the field in configuration_file_name_button_Click, once to call ShowDialog and once to read FileName into configuration_file_name_label. Nothing about the behavior is wrong. The only problem is the name, which breaks the `configuration_...` pattern used by the groupbox, button and label around it.

A rename is the fix, and it has to hit every reference together: the field declaration, the construction line, the two property assignments and the comment in the designer file, plus both uses in the click handler. Otherwise the build breaks. The field is private, so outside code should not depend on it, though a quick project-wide search for the old spelling is still worth doing. A .resx entry keyed to the old name is one thing to check for. I am doing the same kind of spelling cleanup in other files at the same time. No behavior changes, so there is nothing to test beyond a clean build and a manual check that the dialog still opens with the BLE config filter.